Saving an existing record without touching its list of columns to show rewrites that list wrongly: the stored value comes back trimmed or mangled. An untouched list should be saved exactly as it was loaded, and edited lists should keep being handled as they are today.

Right now every save takes ListOfColumnToShow, turns each N' into a single quote, and, if anything is left, drops the first two characters and the last one and then two more from the front. That trimming suits a freshly typed or edited list. A value that was only loaded, though, carries a different wrapping: two characters at each end. Pushing it through the same trimming cuts off the wrong characters. Because the comment says the text needs at least 5 characters after the Replace, a short list can also fail outright.

I'll leave the existing path alone for new records and edited lists. I'll add one case ahead of it. If FlagNew is false, the row has an Original version, and the current text still equals that original, the list is untouched. Then I strip only two characters from each end and apply the N' Replace afterwards, so the Replace cannot shift the wrapping. Comparing against DataRowVersion.Original saves me from tracking edits myself. I still need to confirm that the load step accepts changes, so that Original really holds the loaded text. The length check of at least 4 keeps Substring in range. If a user edits the list and then types back the exact loaded text, it counts as untouched, which gives the same result.

Tests should cover four cases. Loading and saving unchanged should keep the stored value. An edited list should still follow the old trimming. A new record should not take the new case. A very short unchanged list should not throw.